In the edit panel, the handlers for the pairs input field and the "paste_all" action use throwaway names like tmp, tmpList and tmpValue. That makes it hard to see that one holds the pair count and the other holds the tab-separated fields pulled from the clipboard. These locals should have descriptive names so the handlers read clearly, with behaviour left exactly as it is.

The pairsField onEndEdit listener parses the text into a local named tmp and assigns it to LastEditPairs. The "paste_all" case splits GUIUtility.systemCopyBuffer on tabs into tmpList, parses the first element into tmpValue, and assigns the pair count, command and board from fields 0, 1 and 2. The names say nothing about what the values mean. I'll call the parsed count "pairs" in both places and the split result "fields". The two uses of "pairs" sit in separate lambda and case scopes, so there is no clash. I'm not going to restructure anything or fix the quirks, because this is a pure rename.

Behaviour has to stay the same, including the odd parts the existing comments describe. In the field listener, a failed parse overwrites the initial 3 with 0, and that 0 gets stored. In paste, fields[0] is read before the Length > 0 check, and a count of 0 or one that fails to parse leaves LastEditPairs unchanged. Missing later fields keep their current values, and RefreshData still runs afterwards. All the identifiers are locals, so no other code needs changes. It compiles the same way, and existing paste and edit tests should pass untouched.